The shared `SettingMode` enum is moving out of the old `Enums` holder into the settings namespace, and every user must now refer to it at its new home. As part of that move, the plot series migration code in the modification layer has to keep compiling and binding to the same types it uses today. Its short `Data.`-prefixed references to the migration types and migrators no longer reliably reach the `Dratanor.Data` namespace. Older saved series names must still load exactly as they do now.

In the namespace `Dratanor.Oak.Core.Modification`, the series class registers member 10 as a migration of `ModableValue<ITextContentV1>` and member 11 as `SeriesName`. Its migration step turns the legacy string in member 3 into member 10: a null string becomes `Automatic()`, and anything else becomes a `TextRun` that keeps the saved mode. `MigrateWithFallback` then converts member 10 into 11 through `TextContentV1Migrator.MigrateAllowNull`, and falls back to an automatic name when the text cannot be recovered. All of these references are written as `Data.MigrationTypes...`, `Data.Infrastructure...` and `Data.Migrators...`. They rely on C# walking up the enclosing namespaces to reach `Dratanor.Data`.

That lookup is fragile. If any namespace or type called `Data` becomes visible at a closer level, probably under `Dratanor.Oak.Core` or `Dratanor.Oak` as part of the wider reorganisation, the short name binds to it instead, or the build breaks. I could add a using alias, but each use spelling out `Dratanor.Data` removes the ambiguity outright and keeps each line readable on its own. The call sites in other files move from `Enums.SettingMode` to plain `SettingMode`, with `using Dratanor.Dynamic.Settings` added where needed, except the donut gauge, which moves to `Dratanor.Oak.Core.SettingMode`. I still need to check that the donut gauge's fully qualified spelling resolves to the same enum.

The behaviour must not change: the member IDs 3, 10 and 11, the null-to-automatic rule, mode preservation, and the fallback all stay as they are. A test should load a series saved with a legacy string in member 3, one saved with member 10 content, and one where the text is unrecoverable. It should then check that `SeriesName` gets the expected text and mode in each case.